In the pyramid diagram editor, the Add Row and Delete Row buttons can show the wrong enabled state. After adding a row, Delete stays disabled when it should become available. After deleting a row, Add stays disabled when it should come back. Both buttons should update right after either action.

Right now the add handler calls AddRow and then raises CanExecuteChanged only on AddRowCommand. The delete handler calls DeleteRow and raises it only on DeleteRowCommand. The CanExecute logic for these commands probably depends on the current row count, with a minimum and a maximum. In that case each action changes whether the other command can run. Since nothing tells the other command to re-query, WPF keeps its cached state. At the minimum, Delete stays greyed out after an add. At the maximum, Add stays greyed out after a delete.

The small fix is to raise CanExecuteChanged on both commands after each action. Relying on CommandManager.RequerySuggested would be broader, but these look like custom commands that expose RaiseCanExecuteChanged, so raising them explicitly fits the existing pattern. A test should start at the minimum row count, add one row, and check that DeleteRowCommand fires CanExecuteChanged and now reports true. It should do the same in reverse at the maximum. I still need to confirm what the two CanExecute predicates actually check.